The utility view models no longer build cleanly. This one, several sibling view models and one menu view model expose color properties such as `PageBackgroundColor` whose private backing fields are never declared. The loading overlay shown while saving a payment template or validating an account also does not use the app's standard mask, so it looks different from loading screens elsewhere. On top of that, the alert calls leave unused locals that clutter the warnings. I want the module to compile, these loading overlays to match the rest of the app, and the warnings cleared up, with no change to how the dialogs behave.

Right now this view model has a `PageBackgroundColor` property in a region I'm not touching, but the field list jumps from `viewHeight` to `_utilityTitle`, and no `_pageBackgroundColor` is declared. The property body probably reads and writes that name, so the class won't compile. The sibling view models in this namespace have the same gap, and so does the menu view model with its comments and complaints colors. Declaring the missing backing fields is the least invasive fix. Turning the properties into auto-properties would also work, but it would change their shape in every file and could lose whatever change notification the setters raise.

In the siblings I start the field at `#60ba46`. Here I declare it without a value, so it holds the default `Color` until something assigns it. I still need to check whether this view model sets the color during initialization. If nothing does, the page background would differ from the others, and I'd rather find that out than assume it.

The second problem is the loading overlay. Both the save-template path and the account-validation path call `DialogService.ShowLoading` with only the loading text. I'll pass `Constants.DEFAULT_MASK_TYPE` as well so these overlays use the same mask as the rest of the app. I should make sure that constant and the two-argument overload exist and behave as I expect before relying on them. If the one-argument overload now falls back to a different default, these two calls are probably where the look drifted.

The third change is cosmetic. Every `ShowAlertAsync` call here assigns its result to `var alert` and never reads it. These are in the duplicate-payment branch, the utility error branch, the template-save error branches and catch, and the validation branches and catch. I'll drop the assignment and keep the `await`. Keeping the `await` is the important part, because the ordering depends on it. In the validation catch, the existing comment says the alert is awaited before the loading dialog is hidden, so the dialog stays up until the alert is dismissed. Removing the local must not turn any call into fire-and-forget, and it must not move a `HideLoading` call. The save-template catch hides loading first and then shows the alert, and that order stays as it is too.

For edge cases, the template-save error path picks `result.error[0].description` when the error list is non-empty and otherwise shows `DEFAULT_SAVE_TEMPLATE_ERROR`. The validation path uses `validateAccountResponse.result.messgae` when `result` is not null and otherwise shows `ADDPAYMENT_VALIDATION_MESSAGE`. None of that branching changes. The comment saying every exit path hides the loading dialog should still hold, because I'm only adding an argument to the show call.

For tests, the main check is that the module compiles with the new fields in place. Beyond that, a test with a mocked dialog service should pin down three things. First, `ShowLoading` receives the default mask type in both the save-template and account-validation flows. Second, each error branch still awaits `ShowAlertAsync` with the same message, title and button text. Third, in the validation catch, `HideLoading` is called only after the alert task completes. A quick check that `PageBackgroundColor` returns the expected color in each view model would catch a missing initializer.